In the standalone (offline) user data manager, several actions answer the screen but leave the user's state as it was. Claiming a chapter reward shows the reward without granting it, and the chapter can be claimed again. Gold, cash and soul coin rewards are ignored. Mixing a hero costs no gold. The daily attendance refresh never pays the day's reward and leaves the combo streak and beginner board untouched. Paging the forum past the end of the test content throws. Standalone play should behave like the server, so that currencies, rewards and progress can be tested without a network.

The chapter reward handler calls SetRewardInformation to fill in the reward object from the chapter proto's slot 0, then hands that object to the response. Nothing reaches the user, and info.status never changes, so the same chapter stays claimable. The fix is to call CreateReward with the same slot 0 type and values and then set the status to QUEST_STATUS.FINISH before responding. Here the proto values are already ints, so they can be passed to CreateReward directly.

CreateReward is a switch on the reward type, and it only handles a few types, KEY among them, which adds to dungeonCost. Currency rewards fall through silently. I'm adding GOLD, CASH and SOUL_COIN cases that add value0 to userinfo.gold, userinfo.cash and userinfo.soulcoin. This matters beyond chapters, because every caller of CreateReward then pays currency correctly. The hero mix has a similar gap: it builds the target from GetHeroMixData but never charges the recipe. Subtracting targetHero.mixGold from userinfo.gold keeps the local gold in line with what the server would report after the cost.

The attendance refresh always rebuilds attendanceInfomation as book 1, progression 1. I want a refresh on a later day to count as that day's attendance, so I read NEED_REFRESH from the old info before replacing it, and only when that info existed. If it was set, I take the reward type and values from the new info's proto and grant them through CreateReward. Those proto values are strings, so I parse them with int.TryParse, which leaves 0 when parsing fails instead of throwing. The combo and newbie infos should restart with it: the combo at progress 1, combo 1, and the newbie board at progress 0 of 7, both flagged as new events. Granting inside the refresh, rather than in a separate claim, means the reward comes once per new day. A first refresh with no prior info grants nothing.

The forum listing calls GetRange(StartNum, Count), which throws when fewer than Count entries remain. I'm clamping the count to TestContentData.Count - StartNum. A test should check that a chapter claim raises gold, cash or soul coin and marks the chapter FINISH. It should check that a mix lowers gold by mixGold, and that attendance pays once after a day change and not on a same-day refresh. It should also page the last partial forum page without an exception.